The XML doc comments on the shapefile inspection commands begin with internal job numbers ("Jobs 58 (reading) and 99", "Job 99"). These numbers mean nothing to anyone reading the code. They will also go stale as the work moves on. The summaries should just say what each command does and which IShapeFileReaderService call it goes through, with no job-tracking references.

Four command classes carry these prefixes: ShapeFileFeaturesCommand, ShapeFileTableCommand, ShapeFileDistinctCommand and ShapeFileStatsCommand. Each summary opens with a job tag and then describes the command: printing features via ReadFeatures, the attribute table via ReadFeaturesDataTable, distinct column values via GetDistinctValues, or the shape type, count and column min/max. The descriptions themselves are accurate and useful. Only the job prefix is noise.

I am dropping the prefix and capitalising the first word ("Prints"). The rest of each sentence stays as it is, including the note that features are read the way the road network import reads them. I'm not moving the job references into a separate remark or an attribute, because the goal is to get tracking details out of the source altogether. This touches comments only, so behaviour does not change and no test applies beyond a clean build. Other command files in the project probably carry similar job tags. Those are left as they are, and it is still worth grepping for "Job " in doc comments elsewhere to catch any that remain.